The ranklist window needs a button that opens the endless-mode history. Today the view has no way to report such a click, so a controller cannot respond to it. Pressing the button should raise its own UI event, just as the last-season button does.

UIRanklistView reports button clicks from its click handler. For each serialized GameObject it compares the clicked object's name, ignoring case, and on a match dispatches a string event through the UIDispatcher. lastseasonbtn, for example, raises "UIRanklistView_lastseasonbtn". The view has no field for an endless history button and no branch for it, so clicking one would do nothing. I'll add a serialized field, endlesshistorybtn, and another branch in the same else-if chain that dispatches "UIRanklistView_endlesshistorybtn". Keeping to the view's existing pattern means the view only reports clicks, and whatever controller owns the ranklist can subscribe to the event, much as MainMenuCtrl subscribes to its view's events.

The null check matters. Prefabs that don't assign the field must keep working without an exception. Matching is by name, so the button's name must not collide with any earlier branch, or that earlier branch would fire first. Adding the field doesn't assign it, so the prefab reference still has to be set in the editor. Nothing handles the event yet either, so the controller needs a listener, removed again on teardown, and I still need to check where that lives. A test should confirm that a click dispatches exactly this event name and that a null field dispatches nothing.